The UI test harness for the main window can open the COM port and answer the open-file dialog, but it cannot drive several other things the program does. It cannot click the main window's COM and clear labels, and it cannot answer a message box the program pops up. Opening the port should also work no matter which page is currently shown. Without these, tests of the main window's jobs cannot be written: connecting through the COM label, reconnecting after a close, and confirming prompts.

Right now OpenPort returns early if the serial port is already open. Otherwise it sets the port text and posts a click on OpenBT1, assuming the COM-Port page is the one showing. Tests that change pages first, then call OpenPort, could find the button on a hidden panel, so I want OpenPort to select the "COM-Port" page first. Labels are harder. A Label has no PerformClick, and the program reacts to its Click event. The cleanest way to raise that event exactly as a mouse click would is to invoke the protected Control.OnClick through reflection on the UI thread. Faking mouse messages would be fragile, so I'm not doing that. ClickLabel will take the label itself, so tests can pass the main form's COMLabel.

Message boxes are modal, so whatever shows one blocks. The test must click the button that triggers it through Post, then answer it. AnswerMessageBox waits up to 20 for a second open form. It then takes the first open form that is not the main Form and clicks the button whose text matches once "&" is stripped. I still need to check that the program's message boxes really show up in Application.OpenForms as Form instances with Button controls. If they don't, this lookup fails. A test should pin down that after CloseBT12 the COMLabel turns white, and that clicking it through the helper reopens the port.